The product form tests keep their own private database helpers, each opening an Oracle connection with a connection string written directly into the test class. This duplicates shared database access that the test project probably already has in `Banco`, and leaves connection details scattered. I want this test class to use the shared helper for setup statements and scalar checks, so connection settings live in one place. Every test should keep the same seed data and the same assertions, and none of them should change in behaviour.

Today the constructor of DorriRiaTests seeds the database through a private static Erp method. That method opens a fresh OracleConnection with a connection string written into the class and runs ExecuteNonQuery on one long SQL batch of deletes and inserts. A second private helper, ErpValor, does the same connection dance but runs ExecuteScalar and passes the result through Convert.ToString. The tests use ErpValor to read back what the form wrote: the new product P9, the removal of P1 and its certificates, nome_popular after save-on-close, the hidden fields, and enge_produto_similar. One test, Campos_ocultos_seguem_ativo_embalagem_grupo_e_pesos, also calls Erp to reset admm_grupo and admm_sub_grupo.

The problem is duplication rather than a broken test. This class has its own copy of the connection details. If the data source or credentials change, or another test class has the same pair of helpers, each copy has to be found and edited by hand. The project probably already has a shared Banco with Executa and Valor for exactly this. Since nothing else in the project needs to change, those members presumably exist with string-in signatures. Before relying on them I still need to confirm that Executa takes a SQL string and that Valor returns a string.

I could keep Erp and ErpValor as thin wrappers that forward to Banco, so that every call site stays as it is. That keeps a pointless layer of indirection and a second name for the same operation, though. Calling Banco.Executa and Banco.Valor directly makes it obvious at each call that the shared path is in use. The change stays mechanical: every Erp becomes Banco.Executa, every ErpValor becomes Banco.Valor, and both private methods go away.

A few behaviours have to match for the assertions to keep meaning the same thing. The seed SQL is a single string with several semicolon-separated statements, and so is the admm_grupo reset. Banco.Executa has to accept that batch the same way the direct OracleCommand call did, or the constructor will fail. I need to check how Banco builds its command. ErpValor turned a null scalar into an empty string through Convert.ToString. If Banco.Valor returns null instead, or formats numbers differently, some assertions could change. The "I|ES|20|B|1.5" check depends on how Oracle renders real_bruto_1 inside a concatenated string. That comes from the query itself, not the helper, so it should stay the same as long as Valor just returns the scalar as text. Whether Banco opens a connection per call or reuses one should not matter here, since every call is independent.

Beyond the call sites, the OracleConnection and OracleCommand references in this class go away with the helpers. The Oracle client using directive, and possibly the one that brings in Convert, may become unused. I'll look at the top of the file and remove them only if nothing else needs them. The form interaction code, the dialog queue handling in Dispose, and the Campo and Tela helpers stay as they are.

No new test is needed, because the existing facts are the check. The constructor must still seed the same products, types, units and stock type. Every Assert.Equal must compare against the same expected strings: the P9 row with today's date, "0|0" after deleting P1, "SEXTAVADO" after confirming save on close, the hidden-field line, and "1|P1|P3" for the similar product. If all of them pass unchanged through Banco, the refactor preserved behaviour.